Several methods in the scanned-image UI code that build a TIFF or PDF from the current pages carry awkward boilerplate. Locals are declared with a dummy value such as null or an empty string and assigned on the next line. Two page loops advance through a separate counter that is copied from the index at the end of each pass instead of incrementing the index. This makes the export and page-loading paths harder to read and review. I want these methods tidied into plain idiomatic C# with exactly the same behaviour: same files written, same results returned, same exceptions handled.

Several methods here share the same unnecessary shape. The method that reads the current image as TIFF bytes declares byTiff as null and then replaces it with a new array sized to the stream length. The PDF-bytes method does the same with byPdf, and it also initialises sPdfFile to an empty string before assigning the result of m_oProSCANUtil.ExportTiffToPdf. GetCurrentImageInTiffFormatString sets sTiffFile to an empty string and only later builds it from m_sWorkingDir, a new Guid and ".TIF". The PDF-path method stores an empty string in result, overwrites it, then returns it. The image-file lookup near the record ID does the same with sImageFile. None of these placeholder values is ever read, so I can fold each declaration into its first real assignment.

The two loops are the more distracting part. In GetCurrentImageInTiffFormatString and in the page-loading loop over GetTiffNumOfPages, the loop declares an outer int num, uses i = num + 1 as the step, and sets num = i as the last statement of the body. That is just i++ written the long way, and I should check that it really matches. The first loop's body has no continue or early exit that would skip num = i. The second body only fetches a page and adds it to m_lImagePages inside the m_oImagePagesLock lock. So num always equals i when the step runs, and i++ produces the same sequence. The start values are 0 and 1, and the conditions i < m_lImagePages.Count and i < tiffNumOfPages && !m_bStopLoadingPages stay as they are, so the page ranges and the stop-flag check per iteration are preserved. One caution applies: if a body ever threw mid-iteration, num would not matter anyway, because the exception leaves the loop.

I am deliberately not touching anything else in these methods, even where the code invites it. The stray new FileInfo(...) expressions do nothing, but removing them belongs in a separate change. The single fileStream.Read that assumes it fills the whole buffer, with the cast to int, is documented by the comment above it. Wrapping the streams in using blocks or switching to File.ReadAllBytes would change how and when handles close on the error paths, and that is a behavioural change I don't want mixed into a readability pass. The SaveAdd sequence and the comments about keeping bitmap alive and closing the multi-frame file stay exactly as they are.

For edge cases, keeping the declarations inside the try blocks is fine. byTiff, byPdf, sPdfFile, sImageFile and the former result local are all used only within the try scope after assignment, so nothing outside needs them. The returning method still returns directly from inside the try, and the ExpectedProSCANException catch clauses are unchanged. In GetCurrentImageInTiffFormatString, sTiffFile is now declared after the encoder setup and the bitmap null declaration. I need to confirm nothing between the method start and that point referred to it; the earlier lines only configure codec and encoder parameters.

No other file needs to change, because every signature stays the same: GetCurrentImageInTiffFormatString still returns the path string, and the PDF and byte-array methods keep their return types.

A test should check that behaviour does not shift. Exporting a document with several pages should still produce a TIFF with the same number of frames as m_lImagePages. The byte-array methods should return the full file contents and delete the temporary TIFF. Background page loading should still start at page index 1 and stop promptly when m_bStopLoadingPages is set. A single-page document is worth including to cover the loop that runs zero times.